The game scene's UI has its HUD, pause screen and game-over screens, but nothing on them can be pressed. The player cannot pause, resume, switch between gyro and touch controls, open the leaderboards or achievements, buy a continue, retry, or trigger the superman boost. The phone's back key does nothing either. Each screen needs its buttons, wired to the matching game action. The back key should resume from pause and otherwise pause a running game. The superman button, at the bottom right of the HUD, should act as soon as it is pressed, not on release.

Today GameUI builds the UIGame object with GlobalManager, ManagerAch and UIGameManager. It then builds the HUD root with its HUDCamera and the HudManager widgets, a pause root that holds only a UILabel, and a game-over root whose continueOffer and finalGameOver children are bare labels. The HUDCamera is created and its reference thrown away. No object carries a click handler, so NGUI has nothing to send OnClick to, and every screen is display-only.

I want one button component whose field names its role through GlobalEnums.enumButtonGame, rather than a script per button or EventDelegates hooked up here. With a single component, the scene code only has to state which button goes where, and the game actions live in one switch. A small local helper, Button, creates an object named after the enum value, adds the component and sets its type. It also takes extra component types, so each button can get the sprite or label it needs. Naming the object after its type also keeps the hierarchy readable.

Placement follows the screens. Pause goes on the HUD root. Resume, inputGyro, InputTouch, GameCenter and Achievements go under the pause root. paidContinue and Retry go under continueOffer. A second Retry goes under finalGameOver, which is fine because the Retry handler calls gameOver(false, true) before reloading, and that call returns at once after the final game over. The back button hangs directly off the UIGame object rather than any screen root. It then stays active whichever screen is shown, which matters because it listens for Escape in Update. I should still confirm that switchDisplay only toggles the screen roots and never the UIGame object itself.

The superman button is the special case. It polls touches itself through HUDButton, so that component needs the HUD camera. That is why I keep the Camera from the HUDCamera object instead of discarding it. To make it act on press, a UIEventTrigger's onPress forwards to SendMessage("OnClick"). No collider is added here, so NGUI's own release click probably never reaches it. Still, I need to check that HUDButton and the trigger can't both fire OnClick for one touch, or the coins could be spent twice. Its position is set to (2.4, -4.4, 0), meant as the bottom right. Whether that lands there depends on the HUD camera's setup, which still needs a look.

Edge cases sit mostly in the back key. While paused it resumes. During a running game it pauses. When the game is over or already paused, it does nothing. That keeps it from stacking a pause screen on top of the game-over screen. paidContinue and the superman button guard their actions with canHaveAContinue and the money check, so pressing them too early or without enough coins does nothing.

A test should build the scene and check several things. Each root should hold the expected button types: the HUD has Pause and continueSuperMan, the pause root has its five buttons, continueOffer has paidContinue and Retry, and finalGameOver has Retry. The back button should be a direct child of UIGame. The superman HUDButton's uicam should be the HUD camera. Pressing superman should trigger exactly one action, and the back key should toggle pause without acting after game over.